When the cloud is unreachable, cashboxes do not reliably follow their configured offline support mode. A cashbox configured for automatic switching should refuse a sale with an internal device error and queue nothing. A cashbox configured to ping should accept the sale, persist its offline work mode, and queue the receipt. Separately, when a cashbox comes back online with a long offline queue, the queue should be uploaded in batches of at most fifty tickets rather than all at once. This keeps recovery predictable and keeps requests to the cloud bounded.

The integration tests run against a fake cloud seeded from a JSON string. That seed lists cashboxes CL003 to CL005 with OfflineSupportMode values 2, 3 and 2. No existing case covers what mode 1 does when the cloud is stopped, and no case compares a mode-1 box with a mode-2 box during the same outage. Nothing pins down how a large offline queue is split on the way back up either. I am adding two seeded cashboxes: CL006 with mode 1 and CL007 with mode 2. I use new numbers rather than the existing entries so earlier tests keep their state and their expectations.

For the switch behaviour, I start both cashboxes, stop the cloud, and sell a 10-unit receipt on each. From the test's expectations, mode 1 is the automatic mode. The sale should surface as an ApiException with ApiErrorCode.InternalDeviceError, and OfflineQueue should stay empty. The ping-mode box should return a result without errors. Its pvcwpe.WorkMode should become Offline, and one item should sit in its queue. I also check that the mode is persisted. A fresh CashboxSettings built over a new DataRepository for CL007 must report Mode as Offline, because an in-memory flag alone would be lost on restart. The cloud is restarted in a finally block, as the neighbouring test already does, so a failed assertion does not leave the fixture down for later tests.

The production side probably needs the sale path to branch on the offline support mode. It should fail fast for the automatic mode, and for ping mode it should flip to offline, save the mode through the settings store, and enqueue. I still need to look at where SellTicket decides between a cloud call and the queue, and whether a device error is already mapped to InternalDeviceError there.

For batching, I want the test independent of whatever earlier tests left in CL007's queue. I read the current OfflineQueue count and top the queue up through a DataStorage opened with the client's credentials, adding TicketQueueItem entries until there are 51. Each item carries the same serialized sale and a distinct OfflineNumber. Fifty-one is the smallest count that forces a second batch, and the expected shape is 50 then 1. I put the client in Offline with Update, then call RetryToOnLine with a zero delay, and wait up to 30 for the mode to return to Online.

The assertion reads the fake cloud's record of received offline operations for CL007, groups them by the Batch field, and counts each group. This checks the split itself, not just the total that arrived. It relies on the fake cloud tagging each upload request with a batch index. If it does not already do that, the fake needs to change too. The uploader itself needs a page size of fifty, and it has to keep pulling items until the queue is empty instead of sending everything in one request.

Edge cases to watch: the items might not be removed from storage after a successful batch, and the same fifty would then be resent, which the grouping would expose as extra batches. The switch test may also run before the batch test, so CL007's queue might be non-empty. That is why the batch test counts what is already queued rather than assuming zero.